Key unwrapping fails whenever the wrapped buffer holds more data than the declared key size needs, or the key-encryption key buffer is longer than that size. Volumes whose key material sits in fixed-size, padded fields then cannot be opened. Unwrapping should follow the stated key size.

Right now the unwrap routine takes its block count only from `wrapped.Length / 8 - 1` and passes the full `kek` to `DecryptAesBlock`. If the wrapped blob comes from a fixed-size field with trailing bytes, the unwrap loop runs over blocks that are not part of the key, so the unwrapped result is wrong. The same happens when a 128-bit key arrives in a 32-byte buffer: the whole buffer is used as an AES-256 key. The final register check, which probably compares against the default IV, then fails. `keyBits` is already in scope, so I use it to cap the block count at `keyBits / 64` and to slice `kek` to `keyBits / 8` bytes when it is longer.

I only truncate and never pad. A `kek` shorter than `keyBits / 8` passes through unchanged, and a short `wrapped` still gives the smaller count, so the early length guard still matters. A test should unwrap a known 128-bit vector given a 32-byte kek buffer and a zero-padded wrapped blob, and check that unpadded inputs give the same result as before.